Several of the dialogue text UI's void methods end with a bare `return;` that does nothing. Examples are the frame update method, OnEnable, End, StopEnd and the empty Main. These make the class noisier to read and maintain, so they should go, with behaviour left exactly as it is.

In UI_TextDialogue, each of these void methods ends with a plain `return;` as its last statement. That covers the per-frame method that sets St, FixedUpdate with its RootObject.SetActive(false) branch, OnEnable, End, StopEnd, the method that resets St, i and TimeText from _speed, and Main. None of these returns comes early or carries a value, so control would fall off the end at the same point anyway. The same habit shows up in other scripts being tidied alongside this one, such as OnExitScene and ThePrelude_Progress, which points to a project-wide style cleanup rather than a fix.

I'm only deleting those final statements. I'm not touching the logic around the ending flag or NameText.EndName/StopEndName. Main becomes an empty body, which still compiles. A test needs little. It should confirm that the file compiles and that End, StopEnd and OnEnable still toggle ending and call the NameText methods as before.